The UI schematic nodes and UI behaviours have no test coverage. Nothing checks that the nodes actually set a toggle, scrollbar, input field, rect transform or image found on the player's children, or that the matching store nodes read those values back into global variables. Nothing checks that a slider bound to variables follows them, or that a UI click component routes left and right clicks to the right callbacks. I want tests for these behaviours so that regressions in the UI integration surface here instead of in users' projects.

The test class already boots the host with a project and a schematic, runs the machines, and checks scene state; the light fade test just above uses that pattern. The UI side has no such tests. Its nodes find their target through a `SchematicObjectSelection` and then read or write a component. That lookup, the setters, the clamping and the store-to-variable path could all break without any test failing. I add a set of facts to this class and change no production code.

I keep the setup light with three helpers. `UIChild<T>` makes a named child of the player with a `RectTransform` and the requested component. `Child(name)` builds a selection of type Player with that child name. `Global(key)` makes a `SchematicVariableSet` keyed by a string. The player is registered through `Maki.Game.Player.SetPlayer` so the selection resolves. I use child names instead of adding scene-wide lookups because the selection already supports `childName`, and every node test can share one player-rooted layout.

The first fact chains set and store nodes in one schematic for a toggle, a scrollbar and an input field. The toggle starts off and the "on" variable starts false, so a pass can't come from default values. The scrollbar sets a value of 0.75 and a size of 0.2. I check the size on the component and the value through the stored variable, which covers both directions. The input field gets "Alice", checked on the component and in the variable. The rect transform fact sets an anchored position and size delta from Vector3 values and reads them back as Vector3 variables. That pins down the conversion between the 2D rect values and the schematic's Vector3.

The image fact registers a named sprite with `Resources`, assigns it through a `ReferenceAssetSource<Sprite>`, and sets colour and a fill amount of 1.5. The edge case here is the fill amount: Unity clamps fillAmount to 0 to 1, so I expect 1. If the node or the test host shim doesn't clamp, this fact will show it. I still need to look at how the fake `Image` handles fillAmount.

Two behaviour tests need only the host and no schematic, so I boot with a null schematic and the flag that probably keeps the update loop running. For `UpdateUISlider` I bind the value to a float variable "hp" through `FloatValue_FloatVariableType` and set the max to a constant 200. After stepping I check the max and the value, then change hp and step again to confirm the slider follows. The single-read case alone would miss a bug where the value updates only once.

For `UIClickComponent` I switch the menu settings to the new UI system so `Maki.GUI.Canvas` exists. I parent a sized button with an `Image` as a raycast target and attach the component with left and right callbacks that append to a string. After one step for layout, I compute the world centre from the corners and click through `EventSystem.current.Click`, once with the default button and once with Right. The expected string "left right " checks that each button reaches only its own callback, and in order. The test relies on the host's event system offering a `Click` helper with an optional button argument. I need to confirm that exists before relying on it. The new `Makinom.Behaviours` using directive covers the slider and click types.